In CGlassWall.WallBreak, a local variable has the same name as the `_transform` field. That forces a comment and a `this.` qualifier just to tell the two apart. The method should read clearly and not invite mistakes in later edits, while behaving exactly as it does now.

Right now WallBreak fetches a particle object from CFX_SpawnSystem.GetNextObject and stores its transform in a local named `_transform`. That name shadows the class field of the same name. The code then sets the effect's rotation from aDir, sets its position from `this._transform.position`, and plays its ParticleSystem. A comment above it explains the shadowing on purpose. The logic is correct, but it only works because of the `this.` prefix. Dropping that qualifier by accident would quietly copy the effect's own position onto itself instead of the wall's.

I'll rename the local to something clearly different, `fx`, and remove the explanatory comment, since nothing needs explaining anymore. I'll keep `this._transform` as it is. Dropping the prefix would also be valid now, but the change should stay minimal. Behavior doesn't change: same spawn call, same rotation, same position source, same Play, and the audio call stays untouched. A test is barely needed. At most I would check that the spawned effect ends up at the wall's position and faces along aDir.